When a walk-in who signed in for several services is turned into a booking from the waiting list, and that booking is later marked Working and checked out, the ticket does not come out right. The services and their prices are not carried over as chosen: lines are missing or wrongly priced, so the total is wrong. Checking out such a booking should give one service line per chosen service, each at the price the booking holds, with the ticket total equal to their sum. This flow needs a test that drives the screens end to end.

Here is the flow. A customer signs in with two services, the first at 20.00 and a second at 35.00. At the desk someone ticks the sign-in in the waiting list, presses Make Appointment on the turn list, and presses OK on the booking form. Later the booking is opened, marked Working, and checked out. The order should then hold both services at those prices and total 55. At the moment the ticket does not.

The cause is probably in how the order screen reads an appointment line, in `AddAppointmentLines`. Today it splits `QtyPrice` on commas and each entry on '|'. It falls back to the ids in `PID` at catalogue price only when `QtyPrice` is empty. A booking made from a sign-in most likely stores the service ids in `PID` and only the prices in `QtyPrice`, as "price,price" in PID's order. Each such entry becomes a one-cell record holding a price. The loop presumably takes that first cell as a product id, so the services it finds are wrong or missing. The fallback never runs, because `QtyPrice` is not empty.

One option is to change what the sign-in path writes so it uses "id|qty|price". But bookings already saved in the price-only form would still check out wrong. So I'll make the reader accept all three forms. I'll take the ids from `PID` first. An entry containing '|' keeps its meaning. A bare entry at position n becomes the nth id, quantity 1, with that price. When `QtyPrice` is empty, the fallback reuses the ids list it already has. Edge cases: if there are more prices than ids, the extra entries map to id "0", which the loop should skip or reject rather than invent a product. I should check how it treats an unknown id. Non-positive tokens in `PID` are already filtered out, so the ",id,id," padding does not shift the positions.

The test belongs with the other booking-screen tests, so the test file needs `LanviRix.Forms.Modules.Orders` for `frmOrder` and `frmMoney`. I'll insert a `SignIn` directly, with `ServiceIDs` listing the shared `_service` and a new pedicure service. I'll turn off `PrinterReceiptEnable` and `POSLinkEnable` so checkout does not reach for hardware. Then I'll drive the screens as a user would. The `Choose` cell is clicked on the sign-in's row in `myGridView1`. The turn list's Make Appointment and the booking form's OK are answered once each, with a set that tracks which dialogs were already handled. A second edit checks `chkWorking` and presses OK. A third edit presses `sbtnCheckIn`, which offers Check Out. On the order form it pays cash, and on the money dialog it types 55.00 and presses Enter.

One pitfall is that a dialog can come back to the top after it has been handled. For example, the order form stays open after its payment was asked for. I'll close such repeats, except the booking form, so the loop cannot hang. I'll stop waiting once an order exists for the customer.

The assertions should pin the outcome. There is exactly one order for the customer. Its service lines (type "S"), ordered by PID, are the first service at 20.00 and the pedicure at 35.00, and the order total is 55. Checking each line's price, and not only the total, is what catches a price landing on the wrong service or being read as an id.